When callbacks are subscribed or unsubscribed for the same message type from several threads at once, some of those changes can be silently lost. Each add or remove should always take effect. Dispatchers are used concurrently, so a lost subscription means missed messages or callbacks that stay alive.

AddCallback and RemoveCallback treat `_subscriptions` as copy-on-write. Each one reads the current ICallbackWrapper array with TryGetValue, builds a new array with the entry added or removed, and writes it back. The ConcurrentDictionary makes each single operation atomic, but the read-copy-write sequence as a whole is not. If two threads modify the same message type, both can read the same old array, and whichever writes last discards the other's change. The key's absent case has the same race, and probably also the step that removes an emptied entry.

I could rewrite both methods with AddOrUpdate or a TryUpdate retry loop. That gets awkward when removal has to delete the key once the array is empty. A single private lock object that serializes both writers is simpler. Readers still get the current array without locking, and I assume the dispatch path reads only that. Writes are rare, so contention should not matter. A test should start many parallel adds and removes on one type and then check the final callback count.